Across the QIF record parsers, the line-parsing method keeps the field content (the line minus its leading code character) in a local named as if it were always free text. Yet it often holds amounts, dates, booleans or single-letter codes. The name misleads readers and is easily confused with text-like properties such as TextFirstLine. The parsers should use one neutral, consistent name for it, with parsing behaviour unchanged.

Each parser's ParseLine takes everything after the first character with line.Substring(1), stores it in a local called text, and switches on line[0] to decide which property of the item gets it. Sometimes the string is assigned as it is. Sometimes it is trimmed for dates, passed through Common.GetDecimal or Common.GetBoolean, or compared against codes like "C" or "D" for TransactionType. Calling that string "text" reads oddly next to numeric conversions, and in the investment parser it sits beside TextFirstLine. I want a generic name for "the field's value" and I want the same name in every parser. A rename within each method is enough, because the local never leaves ParseLine.

This is purely mechanical, so I won't touch the switch structure, the conversions, the reqeust parameter, or which collection count is used as a key. Doing any of that would mix behavioural changes into a naming cleanup. The same substitution has to happen in every parser that follows this pattern: the base transaction parser, the memorized-transaction, investment, category and class parsers, and probably others that follow the same pattern. No test should change its expectations. Existing parsing tests over sample QIF input ought to produce identical items, and that is the right check that nothing drifted.